Window opens in this file pass bare numbers: 2105 for the chapter-box reward dialog and 1114 for the two-button confirm dialog. Readers have to know what those magic numbers mean, and a renumbering would silently break the calls. Refer to these windows by named identifiers instead, matching the rest of the project.

Here `WindowManager.ShowWindow` gets raw integers. 2105 opens the infinite-tower reward dialog with a `Window_ChapterBoxGetRewardScript.Param`, and 1114 opens the `Window_TwiceNotarizeScript` confirm dialog when `errorCode` is 1 or 4. Nothing at either call site ties the number to the window. The same literals are scattered across many files, sometimes in `HideWindow` calls and comments too, so a typo or renumbering would fail without any warning. I'll use the named `WindowID` entries, `WindowID.Window_ChapterBoxGetRewardScript` and `WindowID.WindowID_TwiceNotarize`, so `ShowWindow` still receives the same values.

The other call sites get the same treatment, including `HideWindow(1114)` and the 5204 assist-hero window, which uses `HotWindowType`. Behaviour should not change. A check should confirm that each named constant equals its old number, 2105 and 1114, and that both dialogs still open with their existing `Param` contents.